In the ODBC table functions, the finally blocks close a connection even when it never opened. The schema-reading method can also return a half-built table after an error. When the connection or the schema read fails, callers should get a clean null, and no extra error should come from cleanup.

Three methods in this ODBC code share one pattern: they create `cn`, try to open it and read schema data, then close it in a finally block whenever `cn` is not null. If `Open` throws, the finally still calls `Close` on a connection that never opened. That is pointless at best, and at worst it raises a second exception that could hide the first. I'll close only when `cn.State` is not zero, meaning not Closed. Switching to a using block is possible, but it would change more than these three finally guards need.

In the third method the catch is empty. If building `table` fails partway, the method still returns the partial object, even though the comment says it returns null on failure. So I'll set `table = null` in the catch and update the comment to cover both the open and the schema-read failure. A test should check that a bad connection string gives null or empty results with no exception from cleanup. It should also check that a failure mid-read returns null, not a partial table.